Two problems affect Frost_StandardLabel. First, when a MenuItem or Button label's text is clipped and the pointer moves over it, the full-text tooltip appears somewhere tied to the form instead of next to the label. It can also land under the pointer and make the label flicker between hover and normal. It does not go away cleanly when the pointer leaves. The tooltip should appear just below the label and hide on leave. Second, a selected MenuItem should paint its text in MenuItemSelectedForeColour so selection is visible even before any background colour is set.

Today MouseEnter on a non-Label type compares getStringSize().Width with the control's width. When the text is wider, it calls tp.SetToolTip(this, Text) and then tp.Show(Text, FindForm()). That registers a standing tooltip on the control and also shows one positioned relative to the form, so the popup's location has nothing to do with the label. If it ends up under the pointer, the label gets MouseLeave and then MouseEnter again, and the hover colour flickers. MouseLeave never hides it. I'll drop SetToolTip and call tp.Show(Text, this, 0, Height) so the popup sits directly under the label's bottom edge and clear of the pointer. I'll also call tp.Hide(this) at the start of the MouseLeave handler. Hiding unconditionally should be harmless when nothing is showing, and that avoids tracking whether a tooltip is up.

For the selected colour: OnPaint draws non-Label text with TextRenderer using ForeColor over ButtonBackColor. menuitemcolour defaults to DeepSkyBlue, and the doc comment says selection shows no change until a colour is set. I'll choose MenuItemSelectedForeColour when labeltype is MenuItem and selected is true, and ForeColor otherwise, and update that comment to say only the text colour changes. The Selected setter then has to Invalidate() for MenuItem labels. The setter may only reassign ButtonBackColor, and that property alone may not trigger a repaint when the value is unchanged, so the text colour would otherwise be stale.

Tests should set MenuItemSelectedForeColour to red on a selected item, render it with DrawToBitmap, and check that a red pixel appears. For the tooltip, they should reach the ToolTip's internal window, check its text, visibility, and that its top is at or below the label's bottom in screen coordinates, then call OnMouseLeave and assert it is hidden.